The add-in's assembly metadata (company, copyright, product, trademark, assembly and file versions) is typed out by hand as literal strings, even though the same file already keeps a central class of build information, including the build number. Every release means editing several strings and keeping them in step by hand, which invites mismatched versions or stale copyright text. The metadata should come from that one central source.

Right now the attributes at the top hard-code "Synetro Inc.", the 2022-2023 copyright line, the trademark sentence, "Velririx.OutlookAddIn" as the product, and "2.1.1149" twice for the assembly and file versions. Beneath them, MasterAssemblyInfo already holds BuildNumber as "1149", so the build number lives in at least three places, and nothing ties the two version attributes to it or to each other. I will point Company, Copyright, FileVersion, Product, Trademark and Version at members of MasterAssemblyInfo. DefaultAlias and Description I leave as literals, since they describe this one assembly and are not shared release data.

Attribute arguments must be compile-time constants, so Company, Copyright, AssemblyFileVersion, Product, Trademark and AssemblyVersion all need to be public const strings. Static readonly fields would not compile. I still need to check that each one exists in the class. The values must match what ships today: the versions should still come out as 2.1.1149, built from BuildNumber rather than retyped. Product is a specific concern. If the shared value differs from "Velririx.OutlookAddIn", the displayed product name changes. A test should read the attributes back by reflection and assert they equal the constants, and that both version strings end in BuildNumber. Separately, renaming pname to processes in the installer's Outlook checks is cosmetic.